The helper that locates the registration file builds its path by hand with hard-coded backslashes. That is brittle and hard to read. I want the path to a Config folder beside the application base built with the platform's own path handling. I also want an unused local in the encrypted-read branch dropped.

Today ConfigPath takes the domain's ApplicationBase, trims a trailing backslash, and formats "{0}\..\Config\{1}" with RegFile. The separators are literal backslashes, and the trim exists only so the format string does not produce a doubled separator. I will use Path.Combine with appBase, "..", "Config" and RegFile, which inserts separators itself. The comment about the trailing backslash then no longer applies. I will keep the TrimEnd call for now since it does no harm. The result still contains an unnormalized ".." segment, as before. If RegFile were ever rooted, Path.Combine would return it alone, so that constant needs a quick look. The file also needs System.IO imported, which is probably already the case given the stream handling.

In the encrypted branch, rsaParmsProvider is cast from crypto.CspParams and never used. I will delete it rather than fix the cast. A test should check that ConfigPath ends in the Config folder plus RegFile, with or without a trailing separator on the base.